When a peer sends on a data channel as soon as it opens, messages that arrive before our side has set its message handler are lost. They go to whatever handler the channel was built with and never reach the one the application installs moments later. Senders should not have to wait or add a handshake before sending. Any message received before a handler is set should be kept and handed, in order, to the first handler that is set.

Today `RTCDataChannelBase` keeps `OnMessage` as a plain auto-property that the constructor fills. The implementing code presumably reads `OnMessage` and invokes it for each incoming message. So anything that arrives between the channel opening and the application assigning its own handler goes to the initial function and is gone. The fix is to make the getter return a fixed delivery function instead of the stored handler. The stored handler moves into a private field, with a list of held messages and a flag that records whether a handler has been set yet. While the flag is false, delivery appends to the list. The setter stores the handler, sets the flag and replays the list.

All of this sits under one lock on the list. That way a message arriving during the replay cannot jump ahead of the held ones: it waits for the lock and then sees the flag as true. I invoke the handler inside the lock during replay but outside it for normal delivery, so a slow handler does not block the channel's receive path. Once the first handler has drained the list, later assignments simply swap the handler. The constructor argument is stored but does not set the flag, so it alone does not end the holding. A test should send several messages before any handler is assigned, then assign one, and check that they arrive in order. It should also check that messages sent afterwards are delivered directly.